The metric storage queue can leave callers waiting forever or fail their work for reasons that have nothing to do with their own batch. If the first caller's cancellation token fires, processing stops for everyone queued behind it. If preparing one batch throws, the queue stops and the remaining callers never get an answer. A batch enqueued just as the queue drains may never be processed. Separately, saving a value with a local-time timestamp over an existing one adds a duplicate instead of updating it, and updates write timestamps unconverted. Each caller should get its own result, and all stored times should be UTC.

The enqueue path starts `ProcessQueueAsync` with the cancellation token of whichever caller happens to start the loop. That loop then drains every queued batch, including batches from other callers. So one caller cancelling ends processing for all of them, and their task completion sources probably stay pending. The loop belongs to the storage, not to one caller, so I start it with `CancellationToken.None`. I don't try to combine tokens, because no single token fits a loop that serves many callers.

Two more paths strand callers. First, `PrepareAsync` runs outside the retry block. If it throws, the exception leaves `ProcessQueueAsync`, so that batch's `TaskCompletionSource` never completes and later batches wait until someone enqueues again. I catch the exception, set it on that batch only, and `continue` to the next one. Preparation still runs once, and the save retries stay as they are. Second, when the dequeue finds no batch, the loop calls `EndProcessing` and breaks, but `_processingTask` still refers to a task that has not finished. If another caller enqueues in that gap, it sees a live task, starts no new one, and its batch is never picked up. The drain check appears to run under the lock, and the comment about a batch the loop would miss points the same way, though that is worth confirming. If so, setting `_processingTask` to null there means the next enqueue always starts a fresh loop.

On timestamps, the in-memory save looks up `existingValues` by `newValue.Timestamp.Ticks`. The update's condition already matches rows by the UTC timestamp, so the stored keys are probably UTC ticks as well. In that case a local-kind timestamp misses the lookup and gets inserted as a duplicate. I convert to UTC before the lookup. `CreateMetricValueUpdateStatement` writes `Timestamp` and `DateRecorded` without converting them, while its condition converts. I make both values UTC and correct the comment that describes the mismatch. I should check whether the insert statement converts its timestamp too, so that both paths write the same way.

Tests should check four things. Cancelling the first caller's token still lets batches from other callers complete. A `PrepareAsync` failure faults only that batch, and the batches after it still succeed. A batch enqueued right after the queue drains is processed. Saving a value with a local-kind timestamp over an existing UTC one produces an update, not a second row, and the stored timestamp and recorded date are UTC.